Several Fusion add-in tests each build the same empty board design inline, as the baseline for a first pull. They also reach change detection through a one-line wrapper that only forwards the call. Both make the tests noisier and harder to keep in step. The tests should share a single empty design and call the detection service directly.

Right now each first-pull test declares its own local empty value, a BoardDesignData with no component types, holes or cutouts and false for the last flag. The outline-size test also goes through BoardConstructorTests.OutlineChanges, which only forwards to Detection().DetectDesignChanges. Some tests already call DetectDesignChanges directly, so I have two ways of doing one thing, plus repeated copies of the empty design that could drift apart. I'll put a single shared empty design on BoardConstructorTests, next to Detection(). I'll drop the wrapper and call Detection().DetectDesignChanges everywhere.

In this test, that means deleting the local empty and passing the shared one into the direct detection call. The board, document and constructor setup stay the same, and so do the assertions on the extrude and sketch lines. The argument order has to stay new design first, old design second. It should return a fresh instance each time, so no test can mutate state another test sees. Nothing about behaviour changes, so the existing assertions are the check that the change is faithful.